The person result page is being moved off its XAML file, and once it goes, nothing defines the page's named elements or the rows of its two lists. The page must keep showing a person's results as before: each position as the product name with its calculation expression under it, aligned right, and each incoming transfer as the usual result row.

The code-behind partial of PersonResultPage has only the design-time view model setup. Its other partial carries the XamlFilePath attribute, which goes away. Without the XAML, the members it used to generate no longer exist, so I declare them here: the xPersonResultPage root reference, PositionsListView and FromTransfersListView. The same is being done for EditProductPage. The row layouts also have to come from code. I follow the pattern the app already uses for templates in App's AppTemplateLoader and in EditCheckPage's `new DataTemplate(LoadDataTemplate)`: a small sealed nested class that holds the page as root and exposes LoadDataTemplate. I prefer that to lambdas scattered through InitializeComponent.

PositionsTemplate builds a Grid with margin 10, 5, 20, 5. It puts the label bound to ProductName in row 0 and the label bound to CalculationExpression, set to HorizontalOptions End, in row 1. Both use PrimaryListViewLabelStyle, and the whole sits in an ExtendedViewCell of height 60. TransfersTemplate only delegates to root.CreateResultCell so the transfer row stays in one place. I still need to confirm that CreateResultCell and FindStyle exist and what FindStyle returns when the key is missing. parentValues is kept for the pattern's shape but unused. InitializeComponent probably still has to wire these into the two lists' ItemTemplate. A test should check that a position row binds both paths in the right rows and is 60 high, and that a transfer row comes from CreateResultCell.